When time runs out just as the player taps a wrong cake, the video offer shows while that tap is still being judged. Play is not actually paused, so the offer and the judging overlap. The offer should appear only after the tap has been judged, and play should be paused when it does.

When the count reaches zero in GameController and the stored "welletec8gamestart" value is 0, the code calls stopTap() and then always shows the movie object. stopTap() can refuse, for example while a tap is being judged. When it refuses, stopFlg stays false, yet the offer still appears over a game that is not paused. The fix is to make the offer's visibility follow stopFlg. A refused pause then shows nothing and returns, and a later frame, still at zero, tries again. That retry probably lands once judging finishes. I'd rather do this than add a separate queued-offer state, because the per-frame check already gives the retry for free. I'll also update the comment to say that nothing happens until a later frame.

The test should play a round and let the time bar drain to near empty. It then taps a cake index not in the order, which forces a wrong-cake judgement. Shortly after, the offer must not be active. A bit later it must be active, and GameController.stopFlg must be true.